The ad preloader exposes public members whose names are misspelled: the flag that reports a loaded ad image is spelled "imange", and the campaign state field on each ad campaign is spelled "Compaign". Other code and the tests read these members by name, so the typos spread into every caller and make the code harder to search and read. Rename them to imageAdLoaded and currentCampaignState, and update every reference across the project so it compiles and behaves exactly as before. This is a pure rename; no logic should change.

Right now Launcher_PreloadAd has a public bool imangeAdLoaded, set to true after the downloaded image is loaded into adtexture inside the try block. The nested AdCampaign class has a public CampaignState currentCompaignState, filled from Launcher_PlayerPrefsManager.GetCampaignState(id) in the constructor and checked against ENABLED there. GetAdCampaign checks it against ENABLED, and a later loop checks it against WAITING. Nothing is broken at runtime. The problem is only the misspelled names that callers have to repeat.

I'm doing a direct rename and not adding correctly spelled aliases, like a property that forwards to the old field. Aliases would keep two names for one value and leave the typo in the public surface. Since these are plain public fields, the compiler will catch every reference I miss, so a clean rename is low risk inside the project. One thing to check is whether Unity serializes either field into scenes or prefabs. imangeAdLoaded is public and not marked HideInInspector, so a serialized value could be lost on rename. It is a runtime flag that starts as false, though, so dropping a stored value probably doesn't matter. I should still look at whether any scene overrides it. AdCampaign may or may not be serializable, and that needs a look too.

Outside this class, CommonData's Update reads imangeAdLoaded twice: once in the condition that decides when to launch the loader scene, and once to set loadingTimeOut when the image never arrived. Both reads have to change. In the same code the private startTimeMaxWaiAd is also misspelled, and I'll fix it to startTimeMaxWaitAd so the timeout logic reads cleanly. AdPreloadTests asserts on imangeAdLoaded in both the success and timeout cases, so those assertions need updating. Other files may reference currentCompaignState, and a project-wide search should find them.

For tests, the existing AdPreloadTests already pin the behaviour down. The success path expects imageAdLoaded true with loadingTimeOut false. The timeout path expects isLoadingAd and loadingTimeOut true with imageAdLoaded false. If both still pass under the new names, the rename changed nothing in behaviour.